When a run lasts longer than an hour, the end-of-game menu should show the elapsed time with hours first, for example "Time: 1 h  01 m  …", not as minutes alone. The ending fox also needs a distinct reaction when the player reaches the right-hand end: a new pose that then settles back to its usual one. The ending tests should cover both of these through real play. The music-settings test should only check what happens when music is switched off.

Right now the winning test reaches the end through `World.Continue(8, 65f)` and expects the timer text to start with "Time: 01 m  ". That only covers runs under an hour, so nothing end-to-end checks how a long run appears on the final menu. I want to start that test from 3650 seconds and expect "Time: 1 h  01 m  " instead. That tests hour formatting where the player actually sees it, after the save, the white-out and the second track. A separate standalone test of hour formatting for the timer exists in another test class and is being dropped. The end-to-end check probably covers what mattered in it, but I should confirm nothing else depended on it.

In the fox sequence, the test already expects state 7 and then state 6 after a second. I am extending it: put the `Player` at the position of `EndRight`, run one second, expect state 8, run another second, and expect state 6 again. That pins down two things. The right end triggers its own pose, and the fox returns to 6 afterwards rather than staying in 8. The existing 25-second wait and the camera assertion still follow.

The current sound and music test sets both Sound and Music to 1. It then checks a music volume of 0.4 and, after pressing "YColorButton", checks that no short effect clips are playing. I am narrowing it to the Music=2 case only: no track plays, and the game still quits to the menu. I am renaming it to match. The mute and volume checks probably need a new home if that behaviour is still wanted, and I should look for that before calling the coverage complete.